When the chosen serial port cannot be opened, for example because it is missing or busy, the form shows "Connected" and leaves the start buttons disabled. The user cannot try another port without restarting. A failed open should put the status back to Disconnected and let the user pick again.

Today buttonStartSerialPort_Click disables buttonStartSerialPort and buttonStartServer and sets lbStatus to a green "Connected". Only then does it create the SerialPort and call Open. If Open throws, the form is left in a connected state with no link and no enabled button. I want Open wrapped so that a failure logs the exception, clears serialPort, restores the red "Disconnected" label, re-enables both buttons and returns before isRunning is set and the receive thread starts. I could move the status update after Open, but catching and undoing keeps the existing order and the comment simple.

The test should pin the retry path. An empty choice still does nothing. A nonexistent path under the test directory (dir + "/missing") should leave the start button enabled and lbStatus at "Disconnected". After that, a real pseudo-port must still connect in the same form, which shows the state was fully reset.